The default constructor of the software-updater update-data entry seeds itself with bare numbers (0, 255, 65535) for version, object index and object type. Readers cannot tell which of these mean "invalid", and they can drift from the shared sentinels that sibling entry classes use. The defaults should come from the same named values everywhere.

Today the parameterless constructor of UpdateDataEntrySoftwareUpdater chains to the full constructor with the literals 0, 255 and 65535 for the version, interface object index and interface object type. UpdateDataEntrySoftwareBase uses the same literals. UpdateDataEntrySoftwareApp already uses wDEFAULT_VERSION but writes the index as (byte)0xFF. The firmware and reset workers also hardcode 255 as the "look the object up" index. So the meaning "no valid object yet" lives in scattered magic numbers.

I am replacing them with wDEFAULT_VERSION and ConstsIntObj's invalid-index and invalid-type constants, not just adding comments, so every entry class and caller shares one definition. I need to confirm that wDEFAULT_VERSION is reachable from this class. The constant values should probably match the old literals, so the observable defaults do not change. A test should build a default-constructed entry and check its version, index and type against those constants, and check the values the old literals gave.